When a player unlocks a time-limited payment package, the HUD's package preview should show that package with its remaining time. Once the time runs out, the package should disappear from the client's unlocked packages, from the user's server state, and from the preview. Today nothing pins this down, so an expired offer can linger on screen or in the saved state. The payment job test should cover this whole lifecycle.

The payment test in Quatatia.Tests.Jobs currently stops once the purchase settles: no pending request, the premium balance matches, and client and server balances agree. It never looks at what the HUD shows for unlocked packages, or at whether a limited package expires. The starter package in this scenario is unlocked with a limit that runs out 20 seconds after the start. I need the HUD package preview to list it with its time left, and then drop it when the client-side IPremiumPaymentManager removes it from UnlockedPackages. The server also has to clear "unlocked_payment_packages" from the user state, so the two sides do not drift apart.

In the test I read what is on screen by finding the preview widget and collecting the PaymentPackageViewModel children of its package list. I skip view models whose Package is null, because the list probably keeps empty or pooled slots. I only assert that "premium_package_starter" is the single entry while UnlockedPackages is non-empty, because by this point the package may already have expired. Then I run the game until UnlockedPackages is empty, with a limit of 30. I use Send to wait for the server state to clear, and finally assert the preview is empty. Beyond the test, the preview widget, the expiry handling in the manager and the server-side cleanup all still need a look.